The contract data-access methods carry a lot of ceremony when they pass JSON payloads to stored procedures. Several methods declare a parameter variable set to null, assign it on the next line, and only then add it to the command. Others serialize each DataTable into a temporary string that is used once. This makes the methods longer and harder to scan. The same pattern shows up in other data-access classes being tidied alongside this one. I want each payload parameter written as one direct statement, with no change in what any stored procedure receives or how it is called.

Right now each contract method builds its stored-procedure call the same way. It sets the connection from the transaction, sets CommandType.StoredProcedure, and sets the procedure name, such as CreateContract_SP, UpdateContract_SP, Proc_insertcontractMaster, Proc_UpdateContractmaster or PROC_UpdatecontractRenwalData. For the JSON payload it declares `MySqlParameter param = null`, then assigns a new MySqlParameter built from `JsonConvert.SerializeObject(dt)`, then calls `comm.Parameters.Add(param)`. The bank file verification method does the same with a variable named `verifybankfileUpload`. In InsertContractMaster_sp and UpdateContractMaster_sp, the master, products and additional-payment tables are first serialized into JSONresult1, JSONresult2 and JSONresult3, and each of those strings is used exactly once.

None of these locals does any work. The null initializer is overwritten straight away. After the Add call the variable is never read again, at least in the lines that follow. The JSON strings are not logged or reused either. They only make the reader keep track of names that carry no meaning, so the fix is to build each parameter inline at the point where it is added.

I will not switch to `Parameters.AddWithValue` or move the calls onto a shared helper like the SqlHelper used elsewhere. Either choice could change how types are inferred, or how the connection and transaction are handled. What I want is a purely local rewrite where the behaviour can be checked by reading. Passing the same name and the same serialized value to the same MySqlParameter constructor, then calling the same Add, produces the same parameter collection in the same order.

Order matters for the edge cases. In the insert and update master procedures, the master table is still serialized and added before the products table, as it is today. The additional-payment JSON stays inside the `dtadditionalpayment.Rows.Count != 0` branch, so the empty-table case still goes to the existing else path unchanged. In the renewal updates, the JSON parameter is still added before @Tenantid, @UpdatedDate and @Updatedby. Parameter names must be copied exactly, including the mix of "@"-prefixed and "p_"-prefixed names and odd spellings like UpdateRenwalContractData, because they have to match the procedure signatures. One subtle difference is that an exception from SerializeObject now surfaces from inside the Add expression instead of from a separate statement. It is still thrown before ExecuteNonQuery or the adapter Fill runs, so the effect is the same.

The same cleanup applies to the related files. The lot adjustment call with @Stock_LotAdjusementData gets the same inline parameter. A few methods there assign a value to a local only to return it: the OLE DB connection string, the follow-up readers, and the appointment status update. Those can return the expression directly. In get_gymParameter, a local copy of TENANTID can be dropped and the argument used directly, keeping the `?? string.Empty` fallback. I still need to check whether any of these locals is referenced further down the methods before I delete them.

Tests should confirm that, for a sample DataTable, each method sends a parameter with the expected name whose value equals the serialized JSON. The Insert and Update master paths should produce the same parameter list in the same order as before, both with an empty and a non-empty additional-payment table. The renewal update should keep its four parameters in their current order. Ideally, running against a test database should show the same row counts and returned tables as before.